The FlatBuffers table classes in the SLGGame.RefData namespace name their builder parameters inconsistently. In CityScienceTypeDoc, the Create method and several Add helpers take PascalCase parameters such as Id and ScienceNameOffset. AddId in the same class already takes a lowercase id. C# convention is camelCase for parameters, so the PascalCase ones look like properties, and callers who pass named arguments see a mixed style. The builder parameters in CityScienceTypeDoc and the related table classes should follow camelCase throughout, and the encoded data must stay exactly the same.

CityScienceTypeDoc is a small FlatBuffers table with five fields: id, passive effect type name, science icon vector, introduce text and name. CreateCityScienceTypeDoc calls StartTable(5), adds each field through the matching static Add helper, and ends the table. AddId already takes a lowercase id. AddPassiveEffectTypeName, AddScienceIcon, AddScienceIntroduce and AddScienceName take PascalCase offset parameters, and every parameter of the Create method is PascalCase. So the class disagrees with itself, and also with the property names, which really are PascalCase. Inside a method body, a parameter named ScienceName-something reads almost like a member access. That makes the generated code harder to scan and odd for anyone calling it with named arguments.

The fix is to rename the parameters to camelCase: id, passiveEffectTypeNameOffset, scienceIconOffset, scienceIntroduceOffset, scienceNameOffset. The Create body then forwards the renamed identifiers. The field slot indices passed to AddOffset and AddInt stay as they are (0 through 4), and so do the default values and the order of the Add calls. Because of that, the bytes written for a given input do not change. StartScienceIconVector, EndCityScienceTypeDoc and the accessor properties need no edit.

I could instead rename AddId's parameter to Id so everything matches the PascalCase style. I prefer camelCase because it is the .NET norm and it fits the parameters that are already lowercase here. The same inconsistency shows up in StratocracySkill, ScienceTypeDoc and TaskRoadToConquestDoc. In each of those, some Add helpers already use camelCase (scienceLvLimt, levelUpDes, sciencePlusType) while others do not. I rename those in the same pass, and probably every other generated table in the namespace, so the style ends up uniform. If these classes are produced by a generator, the generator or its template likely needs the same fix, or the next regeneration will bring the old names back. That still needs a look.

The main edge case is source compatibility. C# parameter names are part of the call surface for named arguments. Any call written like CreateCityScienceTypeDoc(builder, Id: 5, ScienceNameOffset: name) stops compiling after the rename. Positional calls are unaffected, and since the parameter types and order stay the same, binary callers are fine. Before finishing I search the project for named-argument uses of these Create and Add methods and update them. Reflection over parameter names is unlikely, but worth a quick search too.

For tests, round-trip behaviour is what matters. I would build a CityScienceTypeDoc with known values for every field, including an icon vector, read it back through the accessors, and check that the values match. I would also compare the resulting buffer byte for byte against one built before the rename. Both the Create path and the manual Start/Add/End path should be covered. A compile check of all callers is enough to catch named-argument breakage.